The water-swelling rubber check form's designer code does not compile. Its text boxes and combo boxes set `ZrEnumType` using names under `ZrControl.ZrEnumFlag` (`String`, `None`, `CHK_FtsCodeSeries`), and these do not resolve against the ZrControl library the project builds with. Other check forms in the solution fail the same way with other invented enum names. The form should build again and open in the designer, with each affected control set to a value the property accepts. Until then the whole solution cannot be built or shipped.

Right now the form's `InitializeComponent` assigns `ZrEnumType` on ten controls from members of `ZrControl.ZrEnumFlag`. One text box and four combo boxes use `String`, several text boxes use `None`, and `txb初检样品编号` uses `CHK_FtsCodeSeries`. Everything else on these controls looks fine: `ZrDescription`, `ZrField`, `ZrFieldLength`, `ZrFormat`, sizes and tab indexes. The only line that breaks the build on each control is the `ZrEnumType` one.

The cause is a mismatch between this designer file and the control library. `ZrEnumFlag` does not resolve to a type in ZrControl. The other forms that fail point to the same conclusion. They reference `ZrControl.ZrEnumType.固定`, `ZrControl.EnumType.None`, `ZrControl.ShowMode.None` and `ZrControl.ZrDateTimePicker.DisplayMode.DisplayEmpty`, and those are being replaced with plain integers. So `ZrEnumType` is probably an integer property, as are `ZrShowMode` and `ZrDisplayModeOfEmpty`. From those other forms, -1 means "no enum list" and 1 is the value used where `固定` was written. I'll check the property's declared type and any range check in its setter before relying on that.

I could add a `ZrEnumFlag` enum to the library, or a set of constants, so the current names compile. I'm not doing that. It would invent meanings the library has never defined, and I'd have to guess which number each name stands for. The fix the rest of the solution is getting is to write the integer the property actually takes. Doing the same here keeps every form consistent and means the designer serializes back the same way. A literal value also round-trips cleanly when the form is reopened in the designer and saved.

For the mapping, the `None` cases clearly become -1. `String` and `CHK_FtsCodeSeries` are harder, because neither name tells me which integer enum category was meant. I'm setting them to -1 as well, which makes these controls behave as free-entry fields. That is correct for the plain text boxes. For the four combo boxes (规格型号, 产品批号, 代表数量, 样品数量) and for `txb初检样品编号`, it is less certain. In the waterproof-agent form, the equivalent 代表数量 and 样品数量 combos use 1. These five controls still need a look against whatever fills their dropdowns or codes at runtime, so they don't silently lose a list they were meant to have.

Nothing else in this file needs to change to compile. I will scan the rest of `InitializeComponent` for other ZrControl enum-typed assignments, such as `ZrShowMode` or `ZrDisplayModeOfEmpty`, since the sibling forms had those too. The other check forms with the same problem get the same treatment. The project still needs to build with no unresolved ZrControl references anywhere in the solution.

For verification, the strongest check is that the solution compiles and this form opens in the designer without errors. A small test should create the form and assert that each of these ten controls reports `ZrEnumType` equal to -1. It should also check that the field bindings (`ZrField`, `ZrFieldLength`) are unchanged. If one of the combo boxes turns out to need a real enum value, the test should pin that value, so a later regeneration can't quietly reset it.